The GetObject overloads look up objects by their own path, separately from FindInstance, which other callers use for the same job. Two routes for one lookup can drift apart, for example in how a null id or a mismatched type is handled. GetObject should give exactly the same result as FindInstance for every id and type, so callers get consistent answers whichever name they use.

Right now the generic GetObject<T>(ObjectId) casts the id to DskObjectId and forwards to the internal overload. That overload calls ProcessAgent.GetJoobObject<T> directly. The two non-generic overloads forward to GetObject<JoobObject>. So none of the four goes through FindInstance. Any handling that FindInstance applies, such as returning null for the null id, is duplicated or assumed rather than shared. Instead of keeping the ProcessAgent call and checking by hand that both routes agree, I am turning each GetObject overload into a one-line alias of FindInstance, generic to generic and non-generic to non-generic. The doc comment will say plainly that GetObject is FindInstance under another name.

I still need to check that FindInstance has overloads taking ObjectId and DskObjectId, in generic and non-generic forms. I also need to confirm that the explicit ObjectId-to-DskObjectId cast is no longer needed, or that FindInstance performs it. The contract stays the same: the null id gives null, and the id is not checked on the server, so an object that is gone fails only on first use. A test should check that GetObject and FindInstance return the same result for the same id and type, and that both return null for the null id.